When sending templates to the cloud (or running the other batch operations in this window) fails partway, nothing tells the user. The batch stops at the failing document, later documents are silently skipped, and the status line can stay stuck on the operation text. Failures should be logged and reported to the user with the operation name and the error, so they know the batch did not finish.

Today SetCloudFromList and the two other batch routines in this file wrap their loops in a bare catch with an empty body. Any exception thrown while processing a document ends the loop there. Because WaitCursor(false) sits after the catch, the cursor still resets, but the error is swallowed. On the failure path, SetStatus("") and the grid refresh in the try never run, so the status text is left showing the operation. The user sees no difference between a full run and a partial one.

I want each of these catches to take the exception, write ex.ToString() to Logger.Log, show a MessageBox built from m_StatusText and ex.Message so the user sees which operation failed, and then clear the status. I am keeping the stop-at-first-failure behaviour rather than catching per document and continuing, because the existing comment documents that contract. The only wording change is that the comment now says the error is shown. I am applying the same handler text in the two sibling windows' equivalent routines so all the windows report failures the same way. These routines probably run on a worker task, so whether MessageBox.Show and SetStatus are fine off the dispatcher still needs a look. A test should force an exception on the second document and check three things: the log entry is written, the message contains the status text and the exception message, and the status is cleared with the cursor restored.